The locality storage code is harder to read than it should be. The factory that builds a locality from its fields names its working object `bdo`, which is unclear to anyone reading it. Several methods declare a variable, set it to null and then assign it on the next line, or store a value only to return it at once. I want these methods to read plainly, with descriptive names and no redundant steps. Behaviour must stay exactly the same, so callers and the cache see no difference.

The overload that takes name, description, founder email, status, coordinates, country code, administrative area, city and place calls `CreateLocality()` and fills each property on a local called `bdo` before returning it. The name is unclear and says nothing about what the object is. Since the interface is `ILocality`, I am renaming it `locality` so the property assignments read naturally. `CreateLocality()` itself only stores the result of `LocalityEntity.CreateLocalityEntity()` in a local and returns it, so I can return the call directly. In `GetLocality` and `GetLocalities` the local is declared as null and then assigned from `cache.GetLocality(rowKey, partitionKey)` or `cache.GetLocalities(countryCode)` on the next line. I am folding each pair into a single initialised declaration.

None of this changes control flow. The null check after the cache lookup stays where it is, and so does the else branch that follows it. The inline comment in `GetLocalities` notes that the cache returns an empty list rather than null, so the fallback is never reached and a country missing from the cache gives an empty result. That behaviour is outside this cleanup and is untouched here. It probably deserves its own look rather than being mixed into a rename.

The same kind of tidying fits nearby storage code: `CreateLocalityEntity` can return `new LocalityEntity()` directly, the blob helpers can return `GetBlockBlobReference` and the new list without temporaries, and the XML trimming can use the character literals instead of `Convert.ToChar` codes. Existing tests should pass unchanged. A test worth having builds a locality through the full factory overload and checks that every field round-trips to the matching property. It should also confirm that `GetLocality` still returns the cached instance when one exists.